Only the ItemData overload of DropComponent.DropItem is traced today. Drops that go through the dropId path leave nothing in the log, so it is hard to tell which source produced a drop and with what dropId. Each such drop should log its source and dropId once it is done.

Right now the plugin hooks only one DropComponent.DropItem overload, the one taking an ItemData, a Vector2, an int and a uint, and it hooks it with a prefix. The other overload, taking an int dropId, a uint and a DropRuleSource, runs with no hook, so chest drops and any other rule-driven drops leave no trace. I'll add a second TryPatch that picks that overload by its exact parameter list, int, uint and DropRuleSource, and attaches a postDropItem postfix. Resolving by parameter list matters because both overloads share the name, and a lookup by name alone would be ambiguous. A postfix fits better than a prefix here because the trace should report completion, and the "done" wording says so.

The comment above the hooks says only one overload is patched, so I'll rewrite it to describe both. The postfix itself still has to be written in the same class so that it can read the dropId and source arguments. A test should build a DropComponent, call DropItem(205, 1, DropRuleSource.Chest) and assert that the captured console holds "DropItem done(source=Chest, dropId=205)."